The character's coin bonus is applied to every pickup and rounded each time. With 5-coin pickups at +10%, each pickup rounds up to 6, or 11 on a double, so the rounding adds up over a run. The bonus should be applied once, to the run's total coins on the end-of-run score box, and both the box and the saved profile should get that amount. Also, a win on the last level still offers Next and its guide, even though there is no level to go to.

Today GameController sets gameData.CoinMultiple from ModelData's coin add percent for the selected character. MonsterBase and PropBase multiply each pickup by it and round with Mathf.RoundToInt. ScoreBox then shows and saves gameData.CollectCoin as it stands. Rounding every pickup is what makes the total drift, so I'd rather stop setting the per-pickup multiplier than tweak the rounding. The pickup sites can then add plain whole coins, and CoinMultiple probably stays at 1, though I still need to check where it is initialised. In ScoreBox.Show I'll compute one number: CollectCoin times one plus the selected character's percent, rounded once. The same number goes to coinText and to AddItemNum, so the display and the profile can't disagree. Pet doubles stay at pickup time, because they are per-pickup chances.

For Next, gameData.isWin alone isn't enough. I'll also require that LevelData has a row for the selected level plus one, which needs a small lookup there. The guide check then keys off nextButton.activeSelf, so the guide can never show without its button. One test should pin down 31 coins at +30% showing "40" and adding exactly 40 to the profile. Another should win on the last level and find neither the Next button nor its guide active. The pet tests lose their character and multiple columns, and the PickupDemo output should report the bonus as paid at the end.